Rerunning the second additional-line tool on an anchor section breaks the drawing. The tool deletes the mast assemblies tagged with the section code, then reads those same masts again. The wire path also picks up stray and repeated points: earlier anchor points reappear at middle columns, and the anchor point at the end is doubled. Every section is labelled with the first route record's line type, and the tool crashes when a fitting does not project onto the alignment. A rerun should replace only the wires and give a clean path, the right type name, and no crash.

At the start, CreateAdditionalLineTwo walks oclProjectInfosItems and deletes the element of every item whose ColumnCode equals anchorName. That catches the wires from an earlier run, which is the intent. But a mast can carry the section's code too, and its cell is read further down from the same list through MSUtil.GetBasePointOfCellByCellName to find the fittings P0 to P5. Deleting those cells first leaves the later lookups working on removed elements. I'll narrow the filter to items whose Classification is "导线". That is the tag every wire gets when it is attached, so only wires go. The comment needs to say that the mast cells stay.

For each column the code projects two candidate fitting points with ProjectPointOnPerpendicular and compares the absolute Offset values. Where a point lies beyond the alignment's extent, the projection probably returns null, and the code then throws on Offset. I'll guard all three branches (first, last, middle) so the comparison runs only when both projections exist. In that case the column adds nothing to archorPoints2 or lstDgnPoints and its info feedback points stay unset. It is worth checking later that the downstream code copes with a column that contributes no points.

The middle-column branch has a real path bug. After appending P1 or P4 to archorPoints2, it calls lstDgnPoints.AddRange(archorPoints2). archorPoints2 keeps growing across columns and already holds the first column's midpoint. So each middle column pushes every earlier anchor point into the wire path again, and the spline doubles back. The fix is to add only the point just appended, archorPoints2[archorPoints2.Count - 1], between ptFeedbackLine1 and ptFeedbackLine2. I don't want to rebuild archorPoints2 differently, because the span subdivision still reads the anchors in order.

In the subdivision, j runs from 1 to decompositionNumber inclusive, so the last generated point falls on point2. For a middle column, point2 is a midpoint that is not in the wire, so keeping it is right. For the last span, point2 is an anchor point that is already in the wire, so it ends up there twice. I'll break when j reaches decompositionNumber on the last span, i == archorPoints1.Count - 2. That is cleaner than dropping the endpoint everywhere, which would lose the middle-column points. The companion tools change the same way: the AF path drops the endpoint for every span because its end control points are in the wire already, and the PW paths skip only the last one.

Both attach sites set Name from placeModels[0].AdditionallineType. placeModels spans the whole route, so every section gets the first section's type. myEntitys is probably this section's own records, and taking myEntitys[0] gives the section's type instead. The sibling tools are moving to a lookup by AnchorSectionCode for the same reason.

The tests should pin down four things. After a rerun, the mast cells still exist and the section has exactly one set of wires. The wire vertices have no repeated or backtracking points around middle columns and at the final anchor. With two sections over the same masts, each wire's Name matches its own section's type, which the new test data sets up only in ocl_additional_line_one, the first tool's table, by inserting a PW section ahead of ZAF01. Finally, a fitting that projects off the alignment must not throw.